When the app runs under Mono, the parts and sheets panes show nothing after a nest problem is assigned. The grids should list the problem's parts and sheets. They already do on .NET. The cause seems to be that Mono's binding source loses its data member when its data source is set. This matters because users can't see or edit what they are nesting. The fix should be covered by tests. The smoke test that builds each window from its resources should also cover the sheet dialogs and browsers.

Today the NestProblem setters on ShapeBrowser and SheetBrowser only assign the problem to the binding source's DataSource. They rely on the DataMember ("Parts" or "Sheets") that the designer code sets earlier. On .NET that member survives, so the grid binds to the list. Mono's BindingSource clears DataMember when DataSource changes. The grid then binds to the NestProblem object itself and shows no parts or sheets. The simplest fix is to set DataMember again right after DataSource in each setter and update the comments to explain why. I could move the DataMember assignment out of the designer code, but the designer would probably keep writing it back. Setting it in the setter is the least intrusive change and does no harm on .NET.

For the test, I want a real NestProblem with two parts and one sheet. NestingModelTests already has RectanglePart and Sheet helpers that build these the way the app does, so I'll change them from private to internal and reuse them. I'll place both browsers on a Form and show it before assigning the problem, because binding may not populate the grid until the controls are created. Then I'll check that each browser's single GridEX has a RowCount of 2 and 1. That makes the test depend on the number of rows, not only on the binding.

I'll also add AddSheetsDialog, SheetDimensions, SheetBrowser and PartsAndSheets to the existing WindowIsBuiltFromItsResources theory. AddSheetsDialog gets arguments -1.0, -1.0 and SheetDimensions gets -1.0, -1.0, "", which should match their constructors. This catches layout failing to load for these sheet-related windows.